When the room state dialog fails to load, both toggle pairs can stay unchecked. Pressing OK then still saves the room as clean and the minibar as OK, which overwrites real housekeeping data with defaults. A failed load should not let the user save those values.

When RoomState_Load throws, the catch block logs the exception through Globals.BigLogger and shows a message box only when Globals.DEBUG is set. The dialog stays open and usable. The OK handler derives IsClean from !btnRoomToClean.Checked and IsMinibarOK from !btnFrigobarToControl.Checked. So if load failed before any button was checked, both flags come out true, and the existing comment admits this outright. That result is fabricated, not something the user picked.

I could make the OK handler notice that neither button in a pair is checked and refuse to save. But that spreads knowledge of the load failure into the save logic. The cleaner fix is to disable btnOk inside the load catch block, so the only path to saving is closed. Cancel and closing the dialog still work. I also need to rewrite the comment in the OK handler so it matches the new behavior. A test should force RoomState_Load to throw and assert that btnOk.Enabled is false. It should also check that a normal load leaves OK enabled.